In bill review, once a column is unticked in the column chooser and the choice is saved, ticking it again and saving does not bring it back. The chooser appears to save the right state only when a column is being hidden. Re-ticking a column should restore it in bill review, so users are never stuck with a column they cannot get back.

In ColumnChooser's save, each enabled item is written from lo_Item.Selected, and locked items keep the state the grid already had in ls_Visible. Under Mono the CheckBoxList does not keep its ticks across the postback, so Selected is always false. Unticking seems to work only because false is what comes out anyway. A re-tick is lost and the column stays hidden. I will read each enabled item's tick straight from Request.Form, keyed by chkColumns.UniqueID plus "$" plus the item value. A posted value that is not empty counts as ticked. An absent key gives Nothing, which VB compares as equal to an empty string, so an unticked box saves as false. I am not trying to persuade the control to restore its own state, because that depends on the runtime. The posted form is the same on every runtime. Locked items still fall back to ls_Visible.

The existing bill review test should cover the full round trip. I will remove the early refresh and the check for Description, which ran before anything was hidden. After the hidden-column assertions, the test will open the chooser again, post chkColumns$6 as "on" through cmdSave, refresh bill review for CCC and assert that Description shows again. The Finally cleanup of the saved settings stays as it is.